Activities throughout the Android app tell HomeScreenWithMenuActivity where to start by passing bare numbers like 4, 3 and 2 as the "nextstate" extra. Readers must guess what each number means, and they can drift from the real state values. Callers should name the intended state explicitly.

In this file, two places launch HomeScreenWithMenuActivity with "nextstate" set to the literal 4. One is the method that builds a home intent directly. The other is OnActivityResult, which sends the user home after PIN entry whatever the request or result code. The comment there also says "state 4". Nothing in the file explains that 4 means the home screen state. The same literal, plus 2 and 3, is repeated in other activities, including the splash launcher and the carousel's StartNext. I'm replacing them with casts of the AppState enum members: HomeScreenState here, and WalkThruState and CreatePinState elsewhere.

Casting to int keeps the extra as an int. The receiving side probably still reads it as an int, so it needs no change. But I should check that HomeScreenState really equals 4, and likewise for the other members, or behavior shifts. Files that lack the PortableLib using need it added, as the splash file does. A test should assert that the extra's value after PIN entry still matches the home state the receiver expects.